Every rename dialog does the same few shared jobs: save and restore its settings, enable or show groups of controls, fill combo boxes, set tooltips and place itself on screen. Yet each form calls these helpers under its own name, and some names are misleading, such as an error-message name for saving state or an icon name for loading it. The save made while a script is recorded also uses a different key in each form, and the numbering form's key is a bare "0". All dialogs should use one clear set of names, and each should record that step under its own form name. The numbering form's insert-character list should also start with an empty entry.

In the numbering dialog, the shared helpers go by short or unclear names. CtrlVis shows or hides the format label and text box. CtrlEn enables or disables Apply and OK around the funcNumber call, and also the restart and position controls. WriteHistory and ReadHistory save and restore the dialog's state. MYCbo fills the two combo boxes, and Set_ToolTips and optMyCheckBox set up the tooltips and position the form on load. The other dialogs call the same helpers under other names: subShowErrorMsg and subSetFormIconFromImages in frmInsert, ObjectsSetForm and ObjectsGetForm in frmFileExtension, FormRename in frmMove. Names like those say nothing true about what the calls do, which is why reading any one form is confusing.

So I am moving every caller to one descriptive vocabulary. That means SetVisible and SetEnabled for the control groups, SaveDialogState and LoadDialogState for the state calls, FillComboBox, ShowHelp, SetToolTips and PositionForm. I prefer that to keeping a set of per-form aliases that forward to one body, because the aliases are the confusion. The mechanical calls keep their arguments, so the enable/disable around funcNumber and the visibility rule on cmbNumberWith (shown whenever the index is not 0) behave as before.

The one real behaviour change is the second save, taken when FormatOptions.Width = 1. Today each form passes its own key: "0" here, "Config_ReadOnly" in frmInsert, a literal form name in frmFileExtension, and a string-table entry in frmMove. A shared "0" could probably clash with other entries, so every form will pass Me.Name. The mode-1 save already uses Me.Name. The restore for mode 2 still keys on CStr(FormatOptions.Priority). I need to look inside the helper to confirm how the name passed at save time relates to that lookup, and whether anything already recorded under the old keys must still load.

The insert-character combo gets an empty first entry, by starting the list string with a separator. That moves every character, and the final "und" pair entry, up one index. The code that builds strIChar from cmbIChr needs a look to make sure its index arithmetic matches. So does any saved dialog state that restores cmbIChr by index, since older saved values would now land one item early. cmbAnz is filled from the same string-table entry as before, and the cmbSource.RemoveAt(2) adjustment on load stays as it is.

Beyond these four forms, every other caller of the old helper names must move too, or the build breaks. Once nothing uses the old names they can go. I should also search for any other form that passes a literal or string-table key to the mode-2 save and bring it in line.

Tests should check four things. First, a mode-2 save from frmNumber records under the form's name rather than "0". Second, SetEnabled actually turns Apply and OK off and then back on around a numbering pass. Third, cmbIChr now has one more item than before, with an empty first item and the "und" entry last. Fourth, picking the hyphen, now at index 1, still inserts a hyphen.